The Valentine holiday offer throws a null reference during Start when the offer is configured without a crew member or without one of its two items. The offer should still display with whatever it does contain, just as buying it already tolerates missing entries.

In Start, after setting the amount labels, the code assigns the three sprites straight from crewMemberInOffer.GetExtraInfo().Icon, itemInOffer1.Icon and itemInOffer2.Icon. A comment there notes that OnBought already tolerates each of those being null, so an offer with a blank slot is evidently a supported configuration. It is only the display path that dereferences unconditionally, so such an offer breaks before it is even shown. That mismatch is the bug.

The fix I want is to guard each of the three sprite assignments on its own, so that one missing entry does not hide the others. I am not making Start bail out early or return on the first null, because the remaining slots should still render. When a slot is empty, its image keeps whatever sprite the prefab already has; whether that image should be hidden too probably still needs a look. The amount labels still show the "x" count either way. A test should build an offer with each field null in turn, and all three null, and check that Start does not throw and that the non-null slots get their icons.